Albums browsed from a device are treated like tracks: their details view is titled "Track Info" and the problem report says "Report Track Info to Peldevio". That is misleading for a container. An album should read as "Album Info", while its genre and year still appear.

ToDatum(ITagManager, DeviceObject) puts a container's title and artwork into container tags and adds a type tag. It then passes the object's full Metadata to Fill. Fill probably maps the title and artist keys to the track-level Audio tags, so an album also carries a track title and an artist. That is probably what makes the details view decide it is a track. My fix is to filter the metadata at this call site before Fill sees it. When there is a type, I drop kTitle, and I drop kArtist unless the type is aTagManager.Audio.Artist. An artist container keeps its artist, and an album's artist is really its album artist. When type is null the object is handled as before and nothing is filtered.

I am not changing Fill itself, because other callers probably rely on it for tracks. Rebuilding the dictionary needs System.Linq. Since Metadata is probably already keyed uniquely, ToDictionary should not hit duplicate keys, but I should check that. A test should open an album's details and find "Album Info" and "Report Album Info to Peldevio" instead of the track wording. It should also confirm that "Folk" and "2015" still show, so the filter does not lose other fields.